When operators push a system announcement (a row of the announcement table, filled in with text from the server), players never see it. It should appear as a line in the world channel of the chat panel, so that event notices like a hot spring opening actually reach players in the game.

The test harness needs a way for the fake server to push an announcement by its table id along with its argument text. On the client side, the message has to be resolved into a display line and stored in the world-channel chat list. Building the line means looking up the row in AnnouncementConfig by id, passing its AnnouncementContentID through LanUtil.GetLanStr, and then applying string.Format with the server's argument. Once the line sits in ChatMgr's world list, the normal ChatPanel rendering should show it. Putting it in the existing chat list is better than building a separate announcement widget, because the panel already fills chatContent with ChatContentItem entries. I still need to check how the client currently handles the announcement message, and whether a missing config id or a template without a placeholder needs a guard.

The test should pin down two things, both with an id of 1 and a known argument. First, the formatted line reaches ChatMgr.GetChatMsgList(ChatChannel.World). Second, once the panel is open, some ChatContentItem's textLab shows that same line.